The map screen's player movement code is hard to follow. When a town is clicked, the Move logic tests whether the target is the town the player "arrived at" and then runs two branches that do exactly the same thing: set the moving flag, log, push the player toward the target and set the daily cost. The arrived position is only ever set to town 1 on first start and is never updated. This dead distinction should be cleaned up without changing how clicking a town behaves.

Right now Move zeroes the player's rigidbody2D velocity and then compares moveToPos with arrivedPos. Both branches set isPlayerMoving to true, print the same message, normalize the direction from the player's position to moveToPos, call AddForce with that direction times moveSpeed, and set DailyCost to 1. The only difference is the order of the AddForce and SetInt calls, and swapping those has no effect. So the comparison decides nothing. The field behind it, arrivedPos, is assigned in exactly one place in this file: inside the first-start block in Start, to town 1's saved coordinates. Nothing here ever sets it again. Its comment says Move treats town 1 as the town the player is at, but that claim does not change any behavior.

My plan is to merge the two branches into one unconditional sequence. I will keep the velocity reset first, so a click still changes direction instead of adding to the old motion. After that I remove arrivedPos and the line in Start that sets it. I thought about making arrivedPos actually track the last town the player reached, for example so that going back costs nothing. That would be a behavior change, and the current code charges DailyCost in both cases, so I am not doing it here. The new comment will say that clicking the arrived-at town, or clicking another town while already moving, goes through the same path.

Before removing the field I should check that no other file reads arrivedPos. Since it is private, that is unlikely. A test should confirm three things. Clicking any town, including town 1 right after first start, still sets isPlayerMoving and sets DailyCost to 1. The player gets a single force toward the target. Clicking again while moving clears the previous velocity before the new push.